Issue 9's second job asks for the cup modes to be covered through to their ends, and today that coverage stops short. Nothing checks that a passenger round adds each team's surviving passengers and only ends once every passenger is dead. Nothing checks that the passenger cup is won at its five-passenger target, or that the faith cup ends when a team reaches its wave target. These are the end states players actually see: the title, the winning team's message and the score shown. They need tests that play real rounds so regressions in them are caught.

ModeTests already has the helpers I need. BootToStart, ChooseMode and PlayRound drive a mode round, and its last test checks the game-over description "TEAM … WINS!". What is missing is anything that plays the passenger cup (peopleSnatchTeam) or the faith cup (wavesCupTeamFaith) to its end. I'll put these tests in a new class next to ModeTests and reuse its static helpers instead of copying them. I'll also copy the small Text lookup, which reads a TextMeshProUGUI, from ModeTests.

The awkward part is the passenger mode, which depends on chance. Each People on the bus prefab has a chanceOfAppearance, which is an inspector value, and only about two in three passengers ride. A test that asserts a team score of exactly 1 or exactly 5 would therefore be flaky. I could reseed Random, but that couples the test to how many random calls happen before the spawn. A better choice is to set chanceOfAppearance to 1 on every People under Spawner.Instance.obstacles[0], including inactive children, for the length of the round. I'll restore the value in a finally block so later tests that share the prefab are not affected. That logic goes in one helper, which presses Space to start the round and then plays it with PlayRound.

There are three tests. In the first, one player jumps in a passenger round. TEAMSCORE should become {0, 1}. Then I step frames in chunks of ten, up to a bound, while the mode is still gameplay, because the round only ends when every passenger is dead. After that, roundEndStatus should be roundOver, the panel title should read "ROUND OVER", and the right team's score label should show "1". In the second, I first assert that gameMode.scoreTarget is 5 rather than assuming it, so that if the target changes the failure is clear. Then I preset TEAMSCORE to {4, 4} and let player 0 score. That should give {5, 4}, gameWinner 0, gameOver status, "GAME OVER", and "TEAM LEFT WINS!". In the third, I preset the faith cup to {29, 29}, and player 1's wave takes the right team to 30. That should mean gameWinner 1, gameOver status, and "TEAM RIGHT WINS!".

One edge case: presetting TEAMSCORE has to happen after the round has started. ChooseMode or the Space press might reset the scores. That is why the faith test types Space before assigning the scores. In the passenger test the helper presses Space after the assignment, so I need to confirm that starting the round does not clear TEAMSCORE. The assertion of {5, 4} will show it either way. The wave target of 30 is inferred from that same assertion and from the winner check.

Some other test files currently reset Persistence.LASTELECTEDPLAYERNUMBER by hand before booting, because a player count chosen in an earlier boot would otherwise carry over. That reset probably belongs in the shared boot path so that every test starts with two players. Once it lives there, the scattered manual resets can go. I still need to check that the boot helper really does the reset before I rely on it here.